Two problems in the data layer. First, the XML built from a DataSet is written with the machine's default code page, so non-ASCII text can come out garbled and may not match what the XML declaration claims. Second, the bulk update of machine parameters produces invalid SQL whenever a speed, inching, drop-difference or tolerance value is empty. Empty values should be stored as database NULL.

The XML helper writes the DataSet through an XmlTextWriter over a MemoryStream using Encoding.Default. That is the system ANSI code page, so the bytes depend on the machine's locale. Anything that later decodes the buffer as UTF-8 will mangle Chinese or other non-ASCII text. I'll switch to a UTF8Encoding constructed with false, so the output is UTF-8 without a byte-order mark. That matters because the bytes are copied out of the stream directly, and a BOM would become stray leading bytes for whoever parses them. Whatever reads this buffer downstream probably expects UTF-8, but I still need to check that.

In the machine-parameter update, each nullable field is passed to AppendFormat as either null or the value divided by th. Format renders a null argument as an empty string, so the SQL reads "Speed2=,Speed3=…", which is a syntax error. Passing the literal text "null" makes the statement set the column to NULL. The cast to object is needed because the conditional's two branches, string and nullable decimal, must share a type. Building parameterized commands would be cleaner, but it would also change how ltSql is consumed, so I'm keeping the string form. A test should show that a model with all-null fields produces "Speed2=null,…", and that non-null values are still divided by th.